When a pallet is created, the SSCC written to Mov_SSCC_Cab and M01_SSCC_Cab is built by a separate copy of the SSCC logic: the GS1 check digit and the extension, country and company prefix layout. The project already builds SSCCs elsewhere, so two implementations can drift apart. The same pallet number could then get a different code depending on which path created it, and that breaks labels and lookups. Pallet creation should produce exactly the same SSCC as the rest of the system for a given id, from one shared definition.

Right now this class has two public shared helpers. DigitoControlo weights the digits 3 and 1 starting from the rightmost and returns (10 - sum mod 10) mod 10. GeraSSCC joins "3", Class_RstGlobais.CodPaisEAN and Class_RstGlobais.CodRegCodipor, left-pads the id with zeros to fill 17 digits (never less than one digit of padding width), and appends the check digit. The create routine inserts the pallet with a provisional SSCC, reads back idM01, calls GeraSSCC(idM01), and then updates strIA_00_SSCC in both Mov_SSCC_Cab and M01_SSCC_Cab inside the same transaction. The trouble is that obj_RstMovSSCC.CodigoSSCC also produces SSCCs, so the rule lives in two places. Any difference in prefix, padding or check digit would give mismatched codes.

I'll remove both local helpers and have the create path call obj_RstMovSSCC.CodigoSSCC(idM01). Keeping GeraSSCC as a thin wrapper is an option, but it would only invite people to go back to a second implementation. Both helpers are Public Shared, though, so I still need to search the project for other callers of GeraSSCC or DigitoControlo and point them at CodigoSSCC. I also need to check that obj_RstMovSSCC can be reached from this partial class at that point, and that calling it needs nothing outside the current connection and transaction. It should not open its own connection or touch the database in a way that would escape trans.

Before I switch over, I should compare how CodigoSSCC handles the edge cases the old code handled implicitly. One is a prefix long enough that the padding width would drop to 1. Another is an id with more digits than the space left, which would make the code longer than 18. If CodigoSSCC behaves differently there, SSCCs for existing ids could change. A test should create a pallet and check three things: the returned SSCC equals obj_RstMovSSCC.CodigoSSCC for the new idM01, it has 18 digits with a valid GS1 check digit, and both tables store that same value.